The codebase still uses the old product name RenbeTor in its namespaces, and the product is now called SmartFrame. The SequenceEditor control's namespace, its using directives, and its fully qualified references should all use SmartFrame, matching the other files being renamed. Nothing should change in behaviour. This matters because code that mixes the two names stops resolving types once the old root namespace disappears.

Right now the SequenceEditor code-behind sits in RenbeTor.Modules.View.SequenceCommander.Controls. It imports RenbeTor.App.Settings.Module.DataPro, RenbeTor.Basic, the DataPro Commander module, SMSCommand and RenbeTor.WPF.Controls. In the result-status update it also reaches str_none through a global::RenbeTor.WPF.Controls.Properties.Resources path. Sibling files such as SMSCommandListItem and the sequence entity editor are moving to SmartFrame in the same sweep. If this file keeps RenbeTor, its namespace no longer matches its partial XAML class or its neighbours, and the imports point at namespaces that no longer exist.

I'm doing a straight textual rename from RenbeTor to SmartFrame and leaving the logic alone. A namespace alias or a shim would hide the old name but leave two names around, so I'm not doing that. The global:: qualified resource reference is easy to miss in a search limited to using lines, so I need to catch it too. The XAML x:Class, any clr-namespace mappings, and the project's root and default namespace still need a look, because generated partial classes and resource classes have to agree. A full build is the main test. After that, a check that the string behind the str_none lookup still resolves when a status is set.